The Active Directory service leaks unmanaged directory resources. Listing domain users, looking up a single user's details and enumerating computer accounts under an OU each create domain objects, directory entries, searchers, search result collections and principal contexts, and never release them. On a long-running service this lets LDAP connections and native handles pile up until garbage collection gets to them. I want every one of these paths to release what it acquires when it finishes, whether it returns normally or throws. Results and behaviour must not change.

Right now the user listing calls Domain.GetCurrentDomain() twice, once for the name and again for GetDirectoryEntry(), and disposes neither. The DirectoryEntry goes into a DirectorySearcher, and FindAll() is iterated directly inside the foreach. A SearchResultCollection holds an unmanaged handle that is only freed by disposing the collection, not by disposing the searcher, so each call leaks it. The single-user lookup builds a default PrincipalContext and, when stored credentials exist, overwrites the variable with a new context. That orphans the first one, and the second is never disposed either. The computer enumeration creates a PrincipalContext inline inside the ComputerPrincipal constructor, so nothing keeps a reference that could be disposed. It also leaves the searcher, the PrincipalSearchResult and every ComputerPrincipal yielded by the loop undisposed.

I'll fetch the current domain once, keep it, and read both the name and the directory entry from it. That also removes the redundant second lookup. I'll put a using declaration on the domain, the entry, the searcher and the FindAll() result, so they are released at scope end even if the loop throws. For the user lookup, I'll dispose the default context before replacing it with the credentialed one. After the branch I'll bind whichever context is current to a using variable. Using declarations tie each resource to its enclosing scope, which keeps the existing early-return and try/catch structure in place instead of wrapping large blocks in nested braces. For computers, I'll hoist the PrincipalContext into its own using variable, then dispose the ComputerPrincipal filter, the PrincipalSearcher and the search result. I'll also dispose each yielded computer by aliasing the loop variable with a using declaration.

There are some edge cases. Disposing each computer at the end of its iteration is only fine if nothing captured from it outlives the iteration. The lambda over ws runs immediately via FirstOrDefault, but I should check that no computer reference is stored for later use. The objects must also be disposed in the reverse order of creation, and using declarations already handle that. Variables captured by the loop must not be used after the method returns.

A test can't easily observe handle release against a real directory. What a test should pin down is that the returned lists and user details stay the same: the domain prefix on each result still comes from netBiosName, and the credentialed context is still the one used for FindByIdentity. A soak run that calls these methods repeatedly should show handle and connection counts staying flat.